The joystick code in the pilot cockpit UI is hard to follow because its local variable names do not match what they hold. The strafe value sits in a variable named like a Z rotation, the forward/back value in one named like a Z move, and the gamepad stick axes carry names such as lmovesZ and rrotZ. Anyone tuning the dead zone, the caps or the screen-versus-gamepad merge has to trace every line to learn what is what. Each name should say which input and axis it holds, and what the controls send must stay exactly the same.

In this stretch of the per-frame input code, `strafem` and `movem` are each scaled by 150 and cast to int. Values whose magnitude is under 20 are zeroed as a dead zone, and the rest are clamped to plus or minus 100. Four send values follow. `moveSend` and `upSend` come from `localP.x` and `localP.y` divided by 5. `rotationSend` is the negated move value and `strafeSend` is the strafe value. The gamepad's `left` and `right` vectors are scaled by 100, and for each axis the stick value replaces the screen value only when its magnitude is strictly larger. The logic is fine as it stands. The trouble is the names. `_rotZ` holds strafe, `_movesZ` holds move, and the four stick variables are named after move and rotate concepts while they really hold the plain x and y of the left and right sticks.

I am renaming and nothing else. `_rotZ` becomes `strafeValue` and `_movesZ` becomes `moveValue`, because those are the inputs they come from. The stick variables become `leftX`, `leftY`, `rightX` and `rightY`. I name them for the raw axis rather than the send they feed, because the merge lines already say the destination: left X goes to `moveSend`, left Y to `upSend`, right X to `strafeSend` and right Y to `rotationSend`. Naming them after destinations would only repeat the send names. The existing comments about the dead zone and the "larger magnitude wins" rule still fit word for word.

All the variables are method locals, so nothing outside this block needs to change. I still need to check that none of the old names is used further down in the method, including inside the block guarded by `DroneSettings.canControl`. If one is, it must be renamed there too, or the code will not compile. I am leaving every constant, comparison and sign alone, including the negation in `rotationSend`. Whether that mapping is right is a separate question.

A test should confirm the sends are unchanged. A scaled value of 19 or under in magnitude sends 0, and scaled values past 100 clamp to 100 or -100. A screen value of 30 against a stick value of -80 sends -80. When the two magnitudes are equal, the screen value stays, because the comparison is strict.